Aborting beacon function tests fails when the shared function-test task list holds both MELTAFEN and BNG tests. Each abort routine assumes every entry is its own kind and throws on the first entry of the other kind. BNG function tests are also never taken off the list when they finish, so the list grows over time. On top of that, a mode change on a beacon with no pending information-read task crashes on a null reference. Aborting should affect only the matching test type, finished BNG tests should be cleaned up, and mode changes should tolerate a missing read task.

Both abort methods iterate beaconFunctionTestTaskList with a foreach whose loop variable is typed to a concrete task class, TaskBeaconFunctionTestMELTAFEN in one and TaskBeaconFunctionTestBNG in the other. C# inserts an explicit cast per element, so as soon as the list contains the other test type, the cast throws InvalidCastException inside the lock. The remaining tasks are never aborted. I'll iterate as object and use an `as` cast with a null check, so each method aborts only its own type and skips the rest. I could split the list into one per type instead, but that touches every place that adds to it, which needs a look. Filtering in place keeps the single list and its lock.

In the task-completed handler, a branch already removes finished MELTAFEN tests from beaconFunctionTestTaskList, but nothing handles TaskBeaconFunctionTestBNG. Those entries therefore stay on the list forever and get iterated again on every abort. I'll add a sibling else-if for the BNG type, taking the same lock and calling Remove on e.Task. I don't need a cast, since Remove only uses the reference. It should sit before the TaskDongleReadInformation branch, in line with the existing chain.

In the mode-change handling, beacon.TaskReadInformation.StartTime is set unconditionally in two places. It is probably null when no information read is scheduled for that beacon, which would throw. I'll guard the first assignment with a null check and add a `beacon.TaskReadInformation != null` term to the Startup-exit condition. When the task is absent there is nothing to bring forward, so skipping is correct.

Tests should cover these cases. A list mixing both test types should be fully aborted for the requested type, with entries of the other type left untouched and no exception. A completed BNG task should disappear from the list. A mode change, including leaving Startup, on a beacon with a null TaskReadInformation should complete without throwing.